The invoice grid shows the wrong values. The invoice-number column holds the running number, the date column holds the invoice number, and the due-date column holds the date. Each column should show its proper field from the data row, so that users can identify and match invoices correctly.

The loop over table.Rows takes row[4], row[5] and row[6] as rechnungsnummer, rechnungsdatum and faelligkeit and passes them, with row[7] and the formatted row[8], to DgvRechnung.RechnungHinzufuegen. The query result probably carries a running number in column 4, so each value lands one field too early. The running number shows as the invoice number, and the invoice date shows as the due date. I am reading column 4 as laufendeNummer, 5 as rechnungsnummer and 6 as rechnungsdatum. The five arguments then go in the order RechnungHinzufuegen expects.

I would rather fix the column indices here than reorder the query or change the grid's signature. Those changes would spread further. Keeping five positional arguments does mean faelligkeit is no longer read from this table, so I still need to check whether the grid's third column is meant to be a due date or the invoice date. Rechnungsart and the N2-formatted amount stay unchanged. A test should fill a DataTable with distinct values in columns 4 to 8 and assert that each grid cell receives the intended field.